The UI screens refer to sound ids through a tangle of separate constant sets. SoundConst, Audio, FunctionMusic and others live in different namespaces, and each screen has its own names for what are really a handful of rows in the Sound table. That makes it hard to see which sound a button actually plays. It also keeps extra namespace imports alive in many files. I want every screen, starting with the guild pre-lobby, to take its UI sound ids from one shared place. Each name should resolve to a known Sound row, and the screens should behave as they do today.

The guild pre-lobby component plays a UI sound at the start of almost every button handler through Game.GetAudioManager().PlayUIAudio. It names the ids through SoundConst: SOUND_DIALOG_OPEN for opening storage, the explanation, logs, member management, settings, the checkpoint window, donation and the shop. SOUND_GUILD_WAR covers the guild battle entry and the exit button, SOUND_DIALOG_CLOSE covers closing, and SOUND_DIALOG_ERROR covers the colonel trying to leave while memberCount is above 1. Other screens do the same job through Audio.SFX_UI_button_click or a cast of FunctionMusic.ButtonClick. The mess is that each screen uses its own vocabulary for the same few sounds.

I am adding a single static class in the global namespace whose header says what PlayUIAudio takes: the id of a Sound table row. It groups the names by the row they stand for. 1001 is the standard click, 1002 the refusal/error sound and 700007 closing a panel. Under it, SOUND_DIALOG_OPEN and SOUND_GUILD_WAR are 1001, SOUND_DIALOG_ERROR is 1002, and SOUND_DIALOG_CLOSE is 700007. In this file I only swap the class prefix and leave each handler's logic untouched.

I considered collapsing every call site onto one canonical name per sound, such as UI_STANDARD_CLICK. That would be cleaner to read, but it turns a mechanical edit into a judgement call at every line and makes review harder across many files. Keeping each screen's existing member names, just moved under one class, lets a reviewer confirm the swap line by line. The later cleanup to canonical names can happen on its own. Leaving the old classes in place and aliasing them would not remove the scattered imports, which is half the point.

The main risk is a silent change in what the player hears. I do not know offhand what values SoundConst held. If SOUND_GUILD_WAR or SOUND_DIALOG_OPEN used to point at some other row, the guild war and exit buttons will now play the plain click. That needs a look against the old definitions before I trust the mapping. The same applies to the other screens moving off Audio and FunctionMusic. Where FunctionMusic was probably an enum, the existing (int) casts on an int constant stay harmless. The exit handler plays two sounds in a row on the colonel path: the guild-war sound, then the error sound. That sequence stays as it is.

Dropping the imports of SanGuo.Data and SanGuo.Data.Spine is probably safe because SoundConst was likely their only use here. I still need to check that nothing else in this file, such as a type on one of the proxies or windows, resolves through them. SanGuo.DB and SanGuo.Protocol stay because DBStore and the protocol types are still used. Every other file that referenced the old constant classes has to move too. Once nothing references them, the old classes can go, but that waits until every screen has moved over.

The compiler is the first test: after the swap, every name has to resolve to the new class. Beyond that, I want a check that each constant used here equals the value its old counterpart had, or a deliberate note where it differs. I also want a check that every value in the new class exists as a row in the Sound table. A quick manual pass through the pre-lobby buttons should confirm that open, close, error and guild-war sounds still play as before.